This form code reaches into the save arrays with bare numeric indices: save_.ints at 18, 19, 20 and 27, save_.lngs at 0, save_.strs at 0, and sysSave_ ints, bins and strs. It also tests the hint bits of the flag word with literal masks such as 16, 256 and 512. Nobody can tell what a slot holds without looking it up, and the comments repeat the numbers. I want every such access, and the comments about them, to use the named slot and flag identifiers the app data class already defines. Behaviour must stay exactly the same.

Today this form handles menu buttons, configuration, the ending score, building, exploration, technique research and skill books, and it reads and writes persistent state through raw indices. The development check compares save_.ints[20] with -1 and uses it to look up itemData_. The talk fallback uses save_.ints[27] when a character index is -1. The speed option depends on sysSave_.ints[14]. The ending marks residents in sysSave_.bins[1] and copies save_.strs[0] into sysSave_.strs[0] for the high score. The build dialog compares price with save_.lngs[0]. The build and road hints test and set bits 256 and 512 of save_.ints[18], exploration needs bit 16 of that word, and research compares save_.ints[19] with the level-up cost.

None of this is a bug. It is hard to read and easy to break. A reader who sees save_.ints[18] cannot tell it is a flag word, and a typo such as 17 for 18 would compile and quietly corrupt a save. The comments about this state repeat the numbers, so they explain nothing either.

I plan to reference the constants on main.AppData directly: SAVEI_DEVELOP_ITEM, SAVEI_RIDE_TALK_CHARA, SAVEI_FLAG, SAVEI_CULTURE_POINT, SAVEL_MONEY, SAVES_NAME, SYSSAVEI_OPEN_HIGHSPEED, SYSSAVEB_TAKING_OVER and SYSSAVES_HIGHSCORE_NAME for slots, and FLAG_EXPLORE, FLAG_EXPL_BUILD and FLAG_EXPL_BUILD_ROAD for bits. This file is the only one I change, so I have to confirm that each of these names already exists in AppData. I also have to confirm that each one holds exactly the literal it replaces: 20, 27, 18, 19 and 0 for the save slots, 14, 1 and 0 for the system slots, and 16, 256 and 512 for the masks. If even one value differs, the wrong slot is read, so checking the values is the real work here.

There are other ways to do this. I could add local aliases in this form, or wrap the reads in accessor methods such as a money getter. Local aliases would create a second source of truth that can drift from AppData. Accessors would change the calling pattern and the ownership of state well beyond a cleanup. Fully qualifying through main.AppData keeps one definition, leaves the index-expression shape intact, and avoids adding a using directive that might cause name clashes. I am also rewording the comments so they name the slots and bits, not the numbers.

Some cases need care. The hint logic sets bits with |= and tests them with BitUtil.Check. The masks must stay single-bit values, or a hint would be marked seen by another flag. The fallback to character 0 when both indices are -1 and the -1 sentinel for the development item both compare against -1, and those comparisons stay as they are. The high-score copy crosses from save_ to sysSave_. Two index-0 constants from different arrays sit on one line there, so I need to pair each array with its own constant. Anything about this state that the numbers alone no longer show still needs a look in AppData.

A test should show that behaviour is unchanged. With a saved game, the development event should still appear when an item is being developed. The build and road hints should each appear once and then set their bits. Exploration should still be refused until its flag is set. Research should still be refused when culture points fall short. The high score should still take the player name. A compile also confirms that every constant name resolves.